The Assets grid lacks useful columns. It doesn't show when the stock service took each asset in, or how each asset has sold (downloads, gross royalty, last download date). The asset's name should also be its file's name. Users want to judge each asset's performance and upload state at a glance, the way the Terms grid already shows per-term sales.

The asset wrapper currently exposes S3KeyName, the raster path and the IPFS hash, but nothing the grid can bind for an upload date or sales. Sales are already aggregated per term through the sales collection. I'll add a per-asset lookup there, keyed by agency number (MasterID), which computes the totals lazily on first call after a start. The asset then reads Downloads, Royalty and LastDownloadedAt from it. They fall back to 0 or null when there's no current app, no sales, or no MasterID. UploadedAt wraps the stored RawUploadedAt with a cache that the setter clears. Name becomes the file name of FileOrigPath, falling back to RasterOrigPath, so vector or video assets without a file path still get a name.

The upload macro has to capture the contribution that MintContribution returns and set UploadedAt from its SubmittedAt on the main thread. The grid needs new column IDs, which still need to be wired. Tests should check three things. The submitted contribution's name should equal the file name. The UploadedAt cell should match submitted_at. For asset A1, the Downloads, Royalty and LastDownloadedAt cells should match its aggregated sales.